Creating an app permission treats any reply from the service as a success. When the service rejects the request (for example an expired token or a server error), the client still parses the error body as an AppPermission instead of reporting failure. Failed statuses should yield null, like a missing response does.

CreateAppPermission posts the form fields as JSON to "/AppPermissions/create" with the user's bearer token. Its only guard today is response != null. Past that guard it reads the body and deserializes it into an AppPermission whatever the status code. A 401 or 500 error body therefore gets turned into a half-empty AppPermission, or whatever JsonConvert makes of it, and callers cannot tell that from a real record. The fix is to also require response.IsSuccessStatusCode. Then a failed status falls through to the existing null return.

I check IsSuccessStatusCode rather than singling out Unauthorized, which is how the accounts code used to do it. Other failures are just as wrong to parse, and the list and accounts paths are moving to the same check. I update the summary comment to say a failed status returns null. A test should stub a 401 and a 500 and expect null. A 200 with a valid body should still return the deserialized record.